Every data-table loader, GoodsLoader among them, keeps a second list of record IDs next to its ID-to-record dictionary and offers a getter for it, such as GetGoodsKindIDs. Nothing needs these lists now. They duplicate state and add upkeep to every loader. The loaders should keep only the dictionary lookup.

Right now GoodsLoader.LoadData clears both oriDatas and kindIDs. It then reads the "Goods" table and stores each record in the dictionary by its ID, and it also appends that ID to kindIDs. The only way out for kindIDs is GetGoodsKindIDs, which hands back the mutable list itself. The two containers can quietly disagree. If the table ever has a duplicate ID, the dictionary keeps the last record for it while the list records the ID twice. Since no caller should still depend on the list, I drop the field and the getter rather than rewriting the getter to derive IDs from oriDatas.Keys.

The other loaders have the same pattern, so I clean them up the same way: Animal, DropItem, the enemy loaders, the mission loaders and NonTaskNpc. NonTaskNpcOriData also loses its isUsingGun field. I still need to search for any remaining callers of the removed getters and check that everything compiles. A test should confirm that GetGoodsOriData still returns the loaded record for each ID after LoadData.